The torrent model's progress properties are misspelled as "Progrress" (TotalProgrress, TotalProgrressPercent, and the per-file Progrress and ProgrressPercent). Every caller has to repeat the typo. Rename them to the correct spelling throughout so the code reads correctly and is easier to search. Behavior stays the same.

The torrent list adapter reads TotalProgrressPercent, truncates it to an int for the percentage, and formats TotalProgrress as bytes next to TotalSize. These names come from the model class, whose per-file TorrentFileModel entries also use the doubled "r" on Progrress and ProgrressPercent. Renaming the adapter alone won't compile. The model properties have to be renamed, along with every reader and writer: the service that fills them from libtorrent status, the notification progress sum, the detail fragment, the activity's action bar subtitle and member views, and the action-button progress code. Local variables copying the typo should be renamed too. Another model type probably has its own ProgrressPercent, so that needs checking.

This is a pure rename. Values, truncation and the null-coalescing of the download rate stay as they are. A plain property rename is enough, since nothing suggests serialization or external consumers. If the model is persisted or serialized by property name, that still needs a look. The real check is that the build succeeds with no remaining "Progrress" identifiers. A test, if any, only needs to confirm that the percent and byte strings come out unchanged.